In the nine-player table UI, the two dealer "surprise" cards that fly to a player's seat do not come back at the right size in later rounds. After the reveal animation has run once, the cards keep whatever scale they last had when they are hidden and reset for the next hand. The next time they appear they can be too big or too small. Whenever the cards are reset, they should return to the size they had when the seat was first set up, as well as to their original position and rotation.

The seat script already captures the initial local positions of mSurpriseCardImg and mSurpriseCardImg1 during setup, in mCurTbCardL_v and mCurTbCardR_v. It has two reset paths that hide both images and re-apply a rotation. That rotation depends on whether gameObject.transform.localRotation.z is positive, meaning a vertical seat. Neither reset path touches localScale. The card animation probably scales the images, so the scale left over from the last hand carries into the next one. Position and rotation are restored. Scale is the one transform property left out.

The fix follows the existing pattern. Where the positions are captured, I'll also capture each image's localScale into two new fields, mCurTbScaleL and mCurTbScaleR. In both reset blocks, right after SetActive(false), I'll write those values back. I'm storing the scale rather than writing Vector3.one because the prefab may not use unit scale. Capturing it alongside the positions means the layout stays authoritative. I set the scale before the rotation branch so it applies whether the seat is vertical or horizontal. Scale doesn't depend on orientation, so one stored value per card is enough and no _v variant is needed.

There are two edge cases. First, a reset might run before the capture. The fields would then still be the default zero vector and the cards would collapse to nothing. So I need to confirm that the setup method holding the capture always runs before either reset path. Both reset blocks sit inside a null check on mSurpriseCardImg, but mSurpriseCardImg1 is used without its own check. That assumption is unchanged. Second, if any other code path shows these images without going through a reset, it won't be fixed. I should search for other places that activate them.

A test should run a full reveal so the card scale changes, trigger each reset path, and check that both images' localScale matches the values recorded at setup. It should do this for a vertical seat and a horizontal seat. It should also check that position and rotation come out the same as before the fix.